In FormatGetUrl, the local that builds the request signature is called mByte, though it never holds bytes. It is a string that becomes the MD5 value sent as the md5 query parameter. The misleading name makes the signing code hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

FormatGetUrl takes a timestamp from TimeUtil.TimeStamp() and starts a string with the client API prefix, '#' and that time. For each key it adds "#k|v" to that string and the escaped pair to the query. It then hashes the string with Md5Util.CreateMd5 and appends time and md5 to the URL. The variable carrying all this is named mByte. That suggests a byte array, yet it is a plain string throughout, first the material to be signed and then its hash. I'm renaming it to sign, which fits both roles. I could split it into two variables, one for the input and one for the digest, but a straight rename keeps the change small and easy to check.

Every use has to change together: the declaration, the concatenation in the loop, the hash assignment and the URL append. The output must be byte-for-byte identical, including separators and order. I'm doing a similar naming cleanup elsewhere, renaming AutoKbOrMb's kb parameter to size, since it takes raw bytes. A test should build a URL with fixed arguments and a fixed timestamp and check the md5 value is the same as before.